When the member profile service replies with an empty response message but does return a new membership number, our response array leaves element 1 empty, so the number is lost. Element 1 should carry the number in that case, and stay empty only when none came back.

Today, when ResponseMessage is non-empty, element 1 gets newMembershipNumber unless that is an empty string, in which case it falls back to the message. In the else branch, where the message is empty, element 1 is just set to ResponseMessage. That is always an empty string there, so a membership number returned alongside a blank message is silently dropped. The comment even documents this as "left empty". I'll assign newMembershipNumber ?? ResponseMessage in the else branch. A null number then still yields the empty message. An empty-string number also yields empty, which is the same outcome. I'll update the comment to match.

The same pattern exists in another file using RA.memberProfileResponse, so I'll apply the identical fix and a matching comment there to keep the two paths consistent. Tests should pin four cases. An empty message with number "X1" should give "X1". An empty message with a null number should give empty. A non-empty message with an empty number should give the message. A non-empty message with a number should give the number.